Karts that drive into each other do not bump apart. They overlap or push through one another, even though the game is supposed to knock touching karts away. The wanted behaviour is that two overlapping karts are pushed apart, away from each other. This matters for how the race feels. It also matters for rules that depend on racers touching, such as passing the bomb on. The driving tests should cover karts bumping.

The kart buffer zone has collision handling in CollisionDetected, but OnTriggerEnter is empty, so that handling never runs. Even if it did run, the impulse direction is taken from the hit kart towards this zone's own kart. That would pull the other kart inward, not push it away. The karts built in the example setup also have no buffer zone at all. Their Colliders helper only adds the Body, PlayerCollision and TargetCollision boxes. To fix this, OnTriggerEnter should call CollisionDetected, and the direction should be flipped so it points from the own kart to the hit kart. Each kart also needs a trigger box that carries KartBufferZone. I will put that box on the Ignore Raycast layer, layer 2, so the weapon reticule's ray does not find it. I will not reuse the PlayerCollision trigger, because weapons look for that one.

Once bumping works, karts near each other will start to push. This affects the existing tests. The self-righting test should move its kart round the loop, away from the karts leaving the grid. The top-speed race test should move the human 6 units in z, out of the grid lanes. The bombhead chain will probably take longer, so its wait goes from 700 to 1500 frames. The new test should put the rival one unit to the human's side, facing the same way, and run 20 frames. It should then assert that their separation along that side axis is more than 1.6, and that there are no engine errors.